In the makeup mini-game, if a player paints lipstick, switches to another category and then comes back to lipstick, the eraser no longer rubs the lips out. Erasing should keep working on the current layer after any category switch, so players can fix their mistakes.

Today ClearMakeupData puts down the current step. It nulls mCurrentStepData and mPaintBrush, and it clears the kit's CurrentPaintMask and CurrentPattern. It also sets mEraseBrush to null. What is painted stays on the canvas, but the eraser brush is gone. After a category switch, the cleaner tool (found as "__lipstick_cleaner") probably has nothing to erase with when the player returns. Dragging it across the lips then leaves the colour in place.

The simplest fix is to stop ClearMakeupData from dropping mEraseBrush, and to note in the comment that the eraser is kept on purpose. Rebuilding the eraser when the category is re-entered is the other option. It would mean working out how the brush is first made, and keeping it alive is less work. One thing still needs checking: that the kept eraser acts on the right layer when the new category uses a different mask.

The new test paints lipstick_001 from LipsLeft to LipsRight. It switches to cheek and back to lipstick, then drags the cleaner along the same path. It asserts that the face pixel at (0.5, 0.25) is Color.clear.